The WinForms app does not build for Mono. Its forms use per-monitor DPI APIs that Mono's WinForms lacks, such as DeviceDpi, the DpiChanged event and OnDpiChanged overrides. We want a Mono build that compiles and lays out at a sensible DPI, while the Windows build keeps its current DPI handling.

This form overrides OnDpiChanged and runs its layout pass again, posted through BeginInvoke, after checking IsDisposed. GetEffectiveDpi returns DeviceDpi when it is positive and otherwise falls back to LogicalDpi, because DeviceDpi can be 0 before a handle exists. Mono's System.Windows.Forms does not provide DpiChangedEventArgs, OnDpiChanged or DeviceDpi, so the form cannot compile there. I will guard the override with #if !MONO. Under MONO, GetEffectiveDpi returns LogicalDpi only, so the DPI-based layout still runs with a value LogicalDpi already supplies. That value is probably more meaningful on this form than the fixed 96 the other forms use. Whether LogicalDpi itself builds under Mono still needs a check.

The other forms and helpers need the same guards: OnDpiChanged overrides, DpiChanged subscriptions and their handlers, and DeviceDpi-based scale helpers that should become 1 under MONO. A test should show that the Windows build behaves as before and that the Mono build compiles and lays out at its fallback DPI.